When a text value contains the value-indicator character, the serialized list breaks. The embedded indicator is written as-is, so a reader cannot tell it from a delimiter. Text like that gets split or misread. Embedded indicators must be distinguishable so values round-trip intact.

Right now each text is wrapped in VALUE_INDI on both sides before it is appended to textValueCollections. The code then calls textValue.Replace(VALUE_INDI, VALUE_INDI), which replaces the indicator with itself and does nothing. The evident intent is escaping, but it never happens. Any occurrence of the indicator inside the text looks exactly like a closing delimiter. The comment describes the layout as VALUE_INDI text VALUE_INDI, then ITEM_SEPRATER, so one stray indicator shifts every field after it. I'll prefix a backslash to each embedded indicator. This keeps the existing wrapping scheme, and a parser can treat an indicator preceded by a backslash as literal.

The same no-op Replace appears in another service, on both the text and the info.SNO id values. I'll apply the same escape there so both producers emit a consistent format. The parser that consumes these strings probably needs a look to confirm it honours the backslash escape. An edge case is text that already contains a backslash right before an indicator, or ends in a backslash. This approach does not escape backslashes themselves, so those cases stay ambiguous. A test should serialize a text containing the indicator and check that the embedded occurrence comes out with a leading backslash. It should also check that the surrounding indicators and separators are unchanged.